The high-score and leaderboard drawing code is cluttered with explicit float casts wrapped around whole-number position maths. Every portrait, name, floor and score draw call carries a `(float)(…)` around expressions such as `49 + (i * 64)`. This makes already long `spriteBatch.Draw` calls harder to scan and compare between the layouts. I want these positions written plainly, without the redundant casts, in this file and the related menu rendering files. Every element must land on exactly the same pixel as it does today: this is a readability cleanup with no visual change.

The leaderboard rendering has three near-identical blocks. The first is a default layout. The other two shift everything by `v2ShiftDown`, and the default layout is the one checking the `FriendsOnly` leaderboard type. Each block draws a row per entry `i`. It draws either `txHighScores_UnknownPlayer`, when `byFriendOrLocal == 100`, or the entry's pre-rendered portrait. Then it draws the name, floor and score textures. All y offsets are integer expressions: `49 + (i * 64)`, `24 + (i * 64)` and `45 + (i * 64)`. Each is wrapped in `(float)(…)` before it goes to `new Vector2(x, y)`, and the x values are already float literals.

These casts do nothing. C# converts `int` to `float` implicitly. When the expression is an argument to a constructor that takes floats, the compiler evaluates the integer sum first and then converts it. That is exactly the order the explicit cast gives. So dropping the cast leaves the evaluation order and the result the same. The values involved are small row offsets, well inside the range where a float holds every integer exactly, so no rounding appears either way. The only real effect of the casts is visual noise on lines that are already very long. That noise makes it harder to see that the three layouts use the same column offsets (33, 125, 175, 109) and differ only in `v2ShiftDown` and tint.

One alternative is to hoist the row offset into a local, or pull the row position into a helper shared by all three blocks. That would be a larger structural change. It also overlaps with real differences between the blocks. In the default layout the floor and score are always white, while in the shifted layouts they use `xCol`. The first layout also casts `txName` and `txFloor` to `Texture2D`, and the last does not. I want this pass to be purely mechanical, so a reviewer can confirm it line by line, and I leave any deduplication for later.

The point to watch is integer division. In the related menu code there are expressions like `320 - iStartWidth / 2 - 4` and `251 - (int)v2NoticeSize.Y / 2`. The existing cast wraps the whole expression, so the division is already integer division today. Removing the outer cast keeps it integer division, and the truncation stays where it was. The same holds for `(int)(fontBase.MeasureString("I").Y / 2f)`: the inner `(int)` does the rounding and must stay. Only the outer `(float)` goes. For `this.xMenu.iAppearCounter / 10f`, the `10f` literal already makes the division a float division, so the leading cast on the counter is redundant as well. I also expect no overload ambiguity on `Vector2`, since the two-argument form probably takes only floats, but the build will confirm that.

The same cleanup belongs in the other renderers that build `Vector2`s from integer maths: the multiplayer password and join menus, the options box bottom piece, the badge positions, and the challenge menu list entries. Applying it across them together keeps the style consistent, rather than leaving half the menus with the old casts.

A test should pin down that the output does not change. For several row indices, the computed draw positions for portrait, name, floor and score should match the previous values exactly, for example y = 49 + 64·i for the portrait in each layout, with and without `v2ShiftDown`. The button and notice positions that involve odd widths should also stay identical, to show that the integer-division truncation is still in place.